When a chart has exactly as many series as fit on one page, the report forms still show the paging bar, even though there is nothing to page through. The bar should appear only when the series overflow a single page. The same forms also leave their database commands undisposed after a report query. Resources should be released whether the query finishes or fails.

In each chart-building method of this form, the series are added to chart1 and then radCommandBar1 is hidden only when mChartSeries.Count is strictly less than MaxSeriesPerChart. That means an exact full page keeps the pager visible, and the comments even describe this as intended. It is an off-by-one. A count equal to MaxSeriesPerChart fits entirely on the first page, so the test should be "at most". I am changing the comparison to <= in all three places and rewriting the comments to say the bar shows only once the series exceed a page. The same comparison turns up in the sibling report forms, so they need the identical fix to stay consistent. I am keeping the existing bound and only adjusting the comparison, not reworking the paging logic.

Separately, the query methods close the reader in their finally blocks but never dispose the command. I am adding command.Dispose() there so it runs on both success and failure. A test should check that a chart with exactly MaxSeriesPerChart series hides the bar and one with more shows it. Another should check that a failing query is reported per chart without stopping the program.